The debug settings panel mishandles some inputs. The level-cost command (case 12) accepts any numeric level, including ones outside the player level-up cost table. The double-profit command always stores 5, ignoring the number typed in. Cases 2 and 4 run on any non-null text, even empty or non-numeric text. Each command should validate its number and then apply exactly what the tester entered.

In case 12, the panel checks only that inputField1 is numeric and that inputField2 is not empty. It then parses a level and works with the cost. A level of 0, a negative number, or one past the end of ConfigDataMgr's data_PlayerLvupCosts would probably index outside that table. I'll add a range check: the parsed value must be at least 1 and at most data_PlayerLvupCosts.Length. Clamping would quietly change what the tester asked for, so I'd rather reject the input. The double-profit branch already parses `index` but then writes a hard-coded 5 into doublePrefit_normal before saving it to PlayerPrefs. That should store `index` instead.

Cases 2 and 4 test `inputField1.text != null`. A Unity input field's text is probably never null, so that check likely always passes. Empty or alphabetic text then reaches the "0" comparison and the change handlers. Using Tools.IsNumber there matches the guard that case 12 already uses. The explicit "0" reset still works, because "0" passes IsNumber, assuming IsNumber accepts it. That is worth confirming. A test should cover these points: case 12 rejects 0 and Length+1 but accepts 1 and Length; the double-profit value round-trips through PlayerPrefs; and non-numeric text in cases 2 and 4 changes nothing.